The event-log uploader stops its periodic uploads for good if one upload or local-storage update throws partway through a pass. The same happens if it throws during a full upload run. Both paths set the pass-in-progress marker at the start and clear it only after the queues drain, so an exception leaves the marker stuck, and every later periodic pass decides a pass is still running and does nothing. Logs then pile up until a restart. After an error, the next interval should upload again as normal.

In ExecutePeriodicProcess the code checks whether more than LOG_UPLOAD_INTERVAL (5 seconds) has passed since lastUpdateTime. If so, it sets lastUpdateTime to DateTimeOffset.MinValue to mark a pass as running. It then dequeues from ImmedeEventLogQueue, calling UploadEventLog and UpdateEventLogToLocalResource for each item and sending DONE_RETRY_WAIT items to RetryEventLogQueue. Only after the loop does it set lastUpdateTime back to Now. UploadAllData does the same thing around its immediate loop, its one-time retry drain under retrySendRequest, and the step that moves the local retryQueue back into RetryEventLogQueue. The existing comment already admits the flaw: an exception from the loop leaves lastUpdateTime at MinValue and stops later periodic passes.

The cause is that the reset is ordinary straight-line code after awaited calls that can throw. I don't want to add catch blocks that swallow the exception. Callers probably need to see the failure, and I'd be guessing at a logging policy. A try/finally around everything after the MinValue assignment gives the guarantee I need and leaves error propagation unchanged. The MinValue assignment stays outside the try, so the "running" marker is set before any work starts, just as now. I considered setting the marker back to its previous value instead of Now. I rejected that because Now matches the success path and delays the next attempt by one interval, which is reasonable after a failure.

Some edge cases matter. If an upload throws, the dequeued log is already out of ImmedeEventLogQueue and is not put back. That is a separate data-handling question and the guard fix doesn't address it, so I'm not claiming it's fixed. In UploadAllData, retrySendRequest is cleared before the retry loop, so a throw there still uses up the one-time retry. Also, if the throw comes before the final re-enqueue step, items already collected in the local retryQueue are lost from memory. Their local-storage state was probably written by UpdateEventLogToLocalResource before the throw, but that needs a look. Everything that declares or fills retryQueue moves inside the try, because the finally block only touches lastUpdateTime.

The comment in ExecutePeriodicProcess has to change. It should say the marker resets after the queue drains or when an upload throws, instead of describing the stuck state. The UploadAllData comment that says it blocks periodic passes until the run finishes stays correct.

The same pattern appears elsewhere. The ink-consumption cycle sets this.lastUpdateTime to MinValue before reading consumption and unsent rows. The two parameter-change-log uploaders run immediate and retry loops around the same marker. Each needs the same try/finally so a throw in any of them can't freeze its periodic pass. There are more classes beyond these, and I should search for every place that assigns lastUpdateTime to MinValue so none is missed.

A test should use an UploadEventLog or UpdateEventLogToLocalResource double that throws on the first item. It should call the periodic method, check that the exception still reaches the caller, and check that lastUpdateTime is no longer MinValue. Then, after the interval has passed, a second call with a working double should drain the queue. A matching test for UploadAllData should throw during the retry drain and assert the same recovery. A success-path test should confirm that DONE_RETRY_WAIT items still end up in RetryEventLogQueue.